The receive-status snapshot used by the status bar describes each account as address, state, new-mail count and POP/SMTP connecting flags. That no longer fits: each entry should carry the account name, progress (current of total) and done/failed flags, with errors keyed by account.

GetReceiveStatus simply forwards _accountManager.SnapshotStatuses() and ErrorsSnapshot(), but its declared tuple names (MailAddress, State, NewCount, ConnectingPop, ConnectingSmtp; MailAddress, Message) describe an older model. The manager's snapshot probably now reports progress, meaning current and total counts plus done and failed flags, which is what I need to confirm. The element types line up position by position (string, int, int, bool, bool, and string, string). So C# would convert silently, at most warning about names. Callers would then read Total through a property called NewCount and Failed through ConnectingSmtp. That is worse than a compile error.

Adding a separate method or mapping into the old shape makes no sense, because the old fields have no meaning any more. I rename the elements to Account, Current, Total, Done, Failed and Account, Error. Every consumer that reads the old names has to change, including the status bar and the facade test, which should now look for an entry whose Account is "imap". The status-bar rendering probably needs reworking to show progress instead of connection flags.